In GetSeasonCode(bool isGrazing, ref string season), the local that holds the resolved season code is named `sizod`. The XML doc's returns line also mentions it. The name is unclear and makes the method harder to read and maintain. It should get a descriptive name, and the doc comment should match. Behaviour must stay exactly the same.

The overload first calls the single-argument GetSeasonCode(season). If the result is negative, it falls back: for non-grazing it rewrites season to SeasonStr[0] and looks up Seasons, and for grazing it uses GrazingSeasonStr[4] and GrazingSeasons. A later check also forces the grazing default when isGrazing is true but GrazingSeasons does not contain the season. All of this stores into and returns a local called `sizod`. That name says nothing about what it holds, and the `<returns>` doc repeats it, so readers are left guessing. I'll rename it to `seasonCode` everywhere it appears: the declaration, the `< 0` test, the three reassignments and the return. I'll also update the returns text, since it names the variable.

This is a pure rename. The conditions, indices, dictionary lookups and ref rewrite all stay as they are. It's a local, so no callers or other files are affected. I'm not touching the doc's other wording. Existing tests of the fallback paths are enough: an unknown season should give Fall for non-grazing and the grazing default for grazing. A valid non-grazing name passed with isGrazing true should also be replaced by the grazing default. All of these should still pass unchanged.